Several test classes each carry their own private copy of the same small reflection helper that reads a named field off a window so a test can click a menu item or inspect a grid or tree. The copies have already drifted: one also matches public fields and the others do not. This duplication makes the tests harder to maintain and lets lookups behave differently from one test to the next. Window tests should reach a form's fields in one consistent way, with the plan book test behaving exactly as it does today.

Right now this test class defines a private static Field<T> that looks up a field by name with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The plan book test uses it to get treeControl1, the mnuNoteAdd and mnuNoteEdit menu items, and dataGridView1 from frm_Plan. The same helper is copied into at least three other test classes. One of those copies also includes BindingFlags.Public, so the same lookup matches different fields depending on which class it sits in.

I'll put one public static Field<T> on Dialogs, the helper these tests already use through dialogs.On. It will combine Instance, NonPublic and Public, so it covers every case the separate copies covered. I'll then delete the local copy here and call Dialogs.Field at each place. I could instead keep the private copies in sync by hand, but that is how they drifted in the first place. Moving the helper onto Dialogs puts it next to the other window-poking code.

Adding Public only widens the lookup. The fields this test reads were already found with NonPublic, so they resolve the same way. A wrong or missing name still makes GetField return null and fails with a NullReferenceException, just as it does now. I won't try to improve that message here. Once the local copy is gone, this file may no longer use System.Reflection, so I need to check whether that using is still needed. The other test classes that held a copy need the same switch. No new test is needed: the existing test should still add a plan titled "周报" with level "低", edit it to "月报", and leave exactly one row.